The job-session sync uses a page size of 100 written out as a bare literal in several places. That number sets how many sessions each request asks for, and it also decides whether another page should be fetched. The copies can drift apart, and if they do, paging stops early or loops wrongly. The page size should be defined once and used everywhere, so it can be tuned safely.

In this file the sync code has two paths. The asynchronous path calls GetJobSessions through Utility.GetResult with a since date seven years back and a count of 100. The synchronous forced reload loops, checking reachability on each pass. It fetches with the same 100, writes the sessions under the sqliteMgr.Conn lock, and keeps going while res.Success is true and res.jobSessions.Count() equals 100. The async callback in another file uses the same test and passes 100 again when it asks for the next page from the last session's last_modified. A third file issues the first async request with 100 as well. Because the "full page" test is an equality against the request size, the request literal and the comparison literal must always match. A mismatch either ends paging early or keeps requesting after the data runs out.

I'll replace every occurrence, both requests and comparisons, with JobSyncStatus.MaxItemsToSync. That way one edit changes them all together. The loop's equality check still treats a short page as the end. An exact multiple of the page size still costs one extra request that comes back short or empty, and that stays as it is. The comments that say "100" will need a look once the value can change. A test should confirm the request count and the continuation threshold are the same value, and that paging stops on a short page.